The final part of the routine that builds start and end markers for an SVG element is hard to follow. Its local variables have numbered names, the "2" versions of a path, matrix, pen and marker, which say nothing about what they hold. That makes it easy to confuse them with similar objects elsewhere in the method when reviewing or fixing the marker orientation and transform logic. I want these locals to have names that show they belong to the start/end marker. Behaviour must stay exactly the same: same geometry, same pen scaling, same disposal.

At the end of the method, after an earlier branch that returns, the code clones `marker.Path` and builds a fresh `Matrix`. It translates to the first point and scales. It works out a closing point when the path is closed and picks an angle, either computed or taken from `marker.Orient` through `SvgHelper.I`. It rotates, translates by the negated `RefX`/`RefY`, and transforms the path. It then applies `SVM.U(element, true, false)`, clones the pen, adjusts it with `SVM.P`, wraps everything in a `GdiMarker`, adds it to `element.Markers`, and disposes the matrix and path. The logic is fine. The trouble is that `graphicsPath2`, `matrix2`, `pen2` and `gdiMarker2` read as leftovers of some "first" set. The reader has to reconstruct which object is which.

The existing comment says only start and end markers also receive the element's own transform here. So "terminal" fits this block well, because it covers both ends of the path. I am renaming the four locals to `terminalPath`, `terminalMatrix`, `terminalPen` and `terminalMarker`. I am not extracting a helper or wrapping the disposables in `using` blocks. Either one would be a bigger change. A `using` block would also change disposal on exception paths, and I want this to be a pure rename with nothing to re-verify in the geometry. `first`, `second`, `closingPoint` and `markerAngle` already read well, so they stay as they are.

The main thing to check is that none of the new names clash with a local or parameter anywhere else in the method. C# rejects a local whose name is already used in an enclosing or overlapping scope, so the compiler will catch a collision. It is still worth a look at the earlier branch before the `return`, which probably has its own path and matrix locals. Each reference has to move together: the `Clone()` of the path and matrix passed into `GdiMarker`, the `SVM.P` call, and both `Dispose` calls. A missed one would either fail to compile or, worse, bind to a different variable.

No other code changes. A test only needs to confirm the output is identical. For an open and a closed path, with auto and fixed `Orient`, the markers added to `element.Markers` should have the same transformed path points, pen width and stored matrix as before the rename.